On the Frequency tab, each of the eight channels has three mode buttons: NXDN narrow, NXDN super-narrow and analog. Choosing one does nothing today. The alignment data the form holds does not record the choice, and the radio is never told. A user has no way to set a channel's bandwidth mode from this screen. Picking a mode should update the held data for that channel. Outside of loading form data or reading from the radio, it should also be written straight to the channel's slot in radio EEPROM and counted as an unsaved change.

The Frequency tab has radio buttons rbNXDNbwSCH1..8, rbNXDNbwNCH1..8 and rbANALOGCH1..8, but nothing handles their CheckedChanged events. Selecting a mode neither changes currAlignmentData.ChanBandWidth nor sends anything to the radio. The form already writes other settings to EEPROM the same way: an "*02" command through SendCmd, with an address built from Plus_EEChanStart, the channel stride SZ_CHANNEL_STRUCT and a field offset. So the missing piece is only the wiring from these buttons.

Writing 24 handlers would mean 24 copies of the same work. Instead I'll add one handler per mode, each bound to all eight buttons of that mode through a Handles list, and pass the mode as a byte: Asc("S"), Asc("N") or Asc("A"). A shared routine works out the channel from the last character of the control name. That holds only while the channel digit is a single character, 1 to 8, which matches the buttons here. Subtracting one gives the zero-based index into ChanBandWidth(ch, 0).

CheckedChanged fires for the button that was cleared as well as the one that was set. Each handler must act only when sender.Checked is true, or the cleared button's event would also store and send its own mode. The in-memory value should always be updated, even while LoadingFormData or Reading is set. While loading or reading, though, no command may go to the radio, because the form is only being filled from data already taken from it. After a real write I set ChangesMade with bit 2048, so the change is tracked like the others. The wait cursor stays up around the serial call.

Plus_EE_ChanBandWidthOffset needs to exist with the right offset inside the channel structure; I still need to confirm that against the firmware layout. A test should check several things. Choosing channel 3 analog stores 'A' at index 2. A command goes to Plus_EEChanStart + 2*SZ_CHANNEL_STRUCT + the offset. Nothing is sent while loading or reading. Clearing a button triggers no write.